The POS order view model shows its message-box overlays by casting ViewModelService to the concrete CommonDialogService (sometimes fully qualified as SelvoLio.Views.CommonDialogService) at every call site. This ties the view models to a view-layer class and would throw at runtime if a different service were injected, for example in tests. These prompts should be shown through the service's own contract, with no cast.

Right now every info, warning and confirmation overlay in the POS order view model and its partial files goes through a downcast, ((CommonDialogService)ViewModelService).ShowMessageBoxOverlayAsync(...). Examples are the "no open note" notice, the insufficient-stock warning, the empty-choices notice, the free-line and table-release messages, and the cancel-entry confirmation. That cast is the only reason these view models depend on a concrete class in the Views namespace. If the abstraction behind ViewModelService exposes ShowMessageBoxOverlayAsync with the same parameters, I can call it directly. That needs checking, and if the method is missing it has to be added there with the same signature and defaults. I will replace the cast at every call site rather than hide it behind a helper method, because a helper would still keep the dependency.

The arguments stay identical: MessageBoxType, title, text, the null slot, button labels, palette, 0 and true. Some calls rely on optional parameters, so the defaults on the interface must match those on CommonDialogService, or the three-argument calls will behave differently. Callers that read the bool? result must still get the same value, as the cancel confirmation does with "is not true" and the deposit-settle prompt does with GetValueOrDefault. Other files use the same cast and need the same edit. A test should inject a fake service and check that each prompt reaches it with the expected type, title and text, and that no InvalidCastException occurs.